The ultimate-attack code in PlayerMotor reuses local names that do not describe what they hold. For example, `countPoitText` holds a score bubble in one branch and a lightning flash in another, and `burn` holds a fireball sound in one place and a thunder sound in another. The fireball scripts have the same kind of names, such as `sode`, `t1`, `bubler`, `ballBloon` and `offsetDelta`. This makes the Zeus and Poseidon ultimate logic hard to read and easy to misedit. The locals should be named for what they actually are. Gameplay behaviour must stay exactly the same.

In PlayerMotor's ultimate handling, each enemy removal does the same steps. It adds `countPts` to `gmScript.countCoin`, instantiates `bublePoint` at an offset of (2, 1, 0) from the enemy, and writes "+" plus the points into the TextMeshPro on the first child's first child. It then destroys the bubble after 2 seconds and spawns `jumpEffect`. This happens once the timer passes 0.1 f in one branch and 0.5 f in the Poseidon branch. The bubble is held in `countPoitText` and the offset in `cloudPosUlti`, even though it is not a cloud. A little further on, between 0.2 f and 0.4 f, the same name `countPoitText` holds a `lightUltimate` flash that is destroyed after 0.1 f. In `zeusUltimateEffect` the name again holds the lightning, and the thunder sound is called `burn`. In the Poseidon branch, `burn` also holds the `soundFireball` instance whose pitch is randomised.

Nothing here is broken at runtime. Each name is scoped to its own if block or method, so the reuse compiles and behaves correctly. The problem is for readers. When one identifier means a text bubble in one block and a light effect in the next, it is easy to assume the wrong prefab when changing timings or destroy delays. That matters here because the two kinds of object are destroyed on very different schedules (2 seconds versus 0.1 f).

I am choosing plain renames over pulling the duplicated bubble code into a helper method, even though the code invites that: the same four lines appear in both ultimate branches and again in fireballMotor. A helper is a change in structure that deserves its own review. Renaming alone keeps this change trivially checkable. The new names are `newBubble` and `bublePointOffsetPos` for the score popup, `lightEffect` for the flash, and `fireballSound` and `thunderSound` for the audio instances. They match the prefab fields they come from. I keep the existing `bublePoint` spelling in the offset name so it reads as belonging to that field, and I do not rename the serialized fields themselves. Renaming those could break inspector references on existing prefabs and scenes.

The same clean-up belongs in the fireball scripts. In fireballMotor, `sode` becomes `explodeSound`, `t1` becomes `countPts`, and `bubler` becomes `newBubble`, so the enemy-hit path uses the same vocabulary as PlayerMotor. In fireballTty, `offsetDelta` is really an absolute spawn position, not a delta, so it becomes `spawnPosition`, and `ballBloon` becomes `newFireball`. The comments next to these lines about pitch and force still describe the code correctly, so they stay as they are.

The edge cases are only about scoping. I need to make sure no new name shadows a field or another local in an enclosing scope. `lightEffect` and `newBubble` sit in sibling blocks inside the same loop, which is fine. In `zeusUltimateEffect` both locals live in the same method body, so they must differ, and they do. Every use has to be updated together, including the `Destroy` calls, or the build fails. Since a missed reference is a compile error rather than a silent bug, the compiler catches most mistakes.

There is no logic to unit test. The check is that the project compiles and that a play-through behaves exactly as before. Each ultimate should still award the same coins, show "+N" bubbles at the same offset for 2 seconds, flash the lightning for 0.1 f, and play thunder and fireball sounds with the same pitch ranges. A fireball hitting an enemy should still add 1 coin and show "+1".